The clock code in Game.Engine is hard to read. GetCurrentTicks uses the throwaway names a and b for the tick count and the current time, and it fills its code with casts that add nothing. I want it cleaned up so readers can follow the fallback tick calculation at a glance. Tick values and the reported runtime must stay exactly the same.

GetCurrentTicks asks QueryPerformanceCounter for a tick count when isUsingQPF is set. Otherwise it builds the count from DateTime.Now. It starts from the year, multiplies by 365, 24, 60, 60, 1000 and 10000 in turn, adds the day of year, hour, minute, second and millisecond along the way, and finally adds Ticks % 10000. The accumulator is named a and the DateTime is named b, which says nothing about what they hold. Each DateTime component is also cast to long explicitly, even though adding or assigning an int to a long widens implicitly. The runtime getter then casts GetCurrentTicks() to double before dividing by dticksPerSecond.

I'll rename a to ticks and b to now, and drop the redundant casts. The arithmetic stays the same. The int components become long before any multiplication, because ticks is already long, so overflow behaviour does not change.

The cast in the runtime getter is safe to drop only if dticksPerSecond is a double, which its prefix suggests but the declaration should confirm. Otherwise the division becomes integer division.

I'm deliberately not touching the 365-day approximation, since that would change the values.

A test should check that the getter still returns fractional seconds. It should also check that the fallback path's ticks still increase monotonically within a day.